Several of the email-body builders in the GalnoBex.Utilities helpers assign their HTML to a local variable only to return it on the next line. GetRechazoProveedor is worse: it sets the same variable three times (to empty, to "", then concatenates) before the real content. This is noise that code analysis flags and that makes the methods harder to read. I want MensajeRecuperarPassword, GetRechazoProveedor, CuerpoAceptaSolicitud and CuerpoRechazaSolicitud to return their message directly. The HTML each produces, including the encoding of user-supplied values, must stay exactly the same.

Each of these methods is a static string builder for an email body. MensajeRecuperarPassword concatenates a long HTML fragment into a local msj and then returns msj. CuerpoAceptaSolicitud and CuerpoRechazaSolicitud do the same thing, with the string spread over several lines. GetRechazoProveedor declares html, sets it to string.Empty, sets it again to "", and then assigns html + a large literal table. After some blank lines it returns html. None of these locals is read anywhere except in the return and, for html, in its own final concatenation.

The cause is plain redundancy. The temporary variable carries no meaning, and in GetRechazoProveedor the first reset is a dead store. Prepending an empty string to the table literal is a no-op. Static analysis tends to flag "assign then immediately return" and "useless assignment". Besides, the extra steps make a reader wonder whether the intermediate values matter.

My fix is to return the concatenation expression directly in each of the four methods. I'll keep the literal pieces exactly as they are, including odd bits like "width='600'border='1'", the stray "</b>" at the end of the password message, and the ".<br>" after "dirección:". Those are content, and changing them would change the emails. One alternative the code itself suggests is to switch to a StringBuilder or interpolated strings. That would be a larger rewrite and would risk subtle output differences, so it's out of scope. Another option is to keep the variable and delete only the dead stores in GetRechazoProveedor. But the same pattern exists in three other methods, and treating them all the same way keeps the file consistent.

The output has to stay identical. Because "" + x equals x for a string, dropping html = html + in GetRechazoProveedor doesn't change the result. The WebUtility.HtmlEncode calls on Nombre, Password, Usuario, Liga and UuId stay exactly where they are, so values that contain markup characters get encoded the same way as before. Null arguments behave as before too: HtmlEncode returns null, which concatenation treats as empty. In GetRechazoProveedor the nombre parameter goes into the table somewhere in the middle of the literal, and I won't touch that part. The blank lines left before the closing brace are harmless.

Nothing else should need to change, because the signatures and return values are unchanged. MensajeReenviaPassword sits right next to these, and its body probably follows the same pattern. It's worth a look to see whether it should get the same treatment, but I'm leaving it alone here. Callers don't need to be touched.

A test should pin down the exact string each method returns for fixed inputs. Comparing against a golden string captured before the refactor would prove it changes no output. It's also worth a case where an input contains characters like "<" or "&", to confirm they still come out encoded in the rendered HTML. For GetRechazoProveedor, the test should check that the result starts with the table tag and has no leading content, which confirms that dropping the empty-string prefix changed nothing.